In the main menu's budget and allocation section, only the monthly budget breakdown print opens a screen. The other entries do nothing: budget category maintenance, budget entry, subsidiary budget entry, budget print, budget breakdown report, allocation execution and allocation deletion. Users cannot reach these functions from the menu. Each of these entries should open its screen the way the other menu items do.

The main form keeps a static dictionary, `screens`, that maps ConstSystem menu names to factories returning a Form. Under the "予算・配分" comment it holds only c_MONTHLYBUDGET_UTIWAKE_PRINT. Every other budget and allocation menu name therefore has no factory, and selecting one opens nothing. The fix is to register a factory for each one in that same dictionary, matching the existing pattern, instead of adding special-case dispatch. FormMasBudget, FormBudgetInp, FormBudgetPrint and FormPrintBudgetBreakdown take no arguments. FormHojyoBudGetInp, FormAllocation and FormAllocationDelete take the menu constant, the same way some other screens receive their menu name. These forms live in the Allocation and Budget namespaces, so those usings are needed here. Some supporting files also need to change. An allocation file needs a WELSAVO.DB using. The budget template's name cell probably should be editable, and its date cell should become a real date cell, so that the maintenance screen can save.

Tests should use reflection to invoke each budget and allocation factory in the dictionary. They should check that the form becomes visible, close it, and then check that there were no dialog messages. A second test should edit B予算's 名称 in FormMasBudget, press "登 録", and confirm the database row with BudGetType = 0 now holds the new name.